The main menu has several gaps. The plus-one button does nothing when tapped. The free-ticket badge and the starter-pack icon can be hidden by the refresh logic but are never shown again when their condition holds. Opening the menu does not check whether the daily bonus or a review prompt should appear. Players should see consistent icons, get feedback when tapping plus-one, and be offered the daily bonus.

Right now buttonPlusOneClicked has an empty body, so the tap gives no sound and no visual response. I want it to behave like the other menu buttons. It should play the UI_CLICK sound through MenuSoundController, show LoadingController, and start the existing hideLoadingController coroutine so the overlay clears again. In displayFreeTicketBadge and the starter-pack branch, the code only ever calls SetActive(false): once when tickets drop to zero or below, and once when installTimeStamp + duration − now is zero or less. Whatever state the objects had in the scene stays until then, and nothing turns them back on. Writing SetActive with the condition itself makes the visibility a direct result of the data. The badge shows for tickets > 0, and the icon shows while the remaining time is > 0, so at exactly 87400 in the comment's example it is hidden. Keeping the if-statements and adding else-branches would also work, but a single assignment is clearer.

In the initialisation that resets menuState, I call checkIfDailyBonusShouldBeDisplayed and checkIfReviewShouldBeAsked before displayActiveScreen. That way any resulting screen is settled before the menu draws. Whether those checks change menuState still needs a look. Tests should pin down the badge at tickets 0 and 1, the icon at the duration boundary, and that plus-one shows and then hides the loading overlay.